The MarineMaintenance view and viewmodel files have accumulated unused using directives. They add IDE warnings and noise, and they make a file's real dependencies hard to read. Clear them out across these files without changing behaviour, and keep everything compiling.

The AddMOCLDailog viewmodel imports namespaces it probably no longer uses. These are EvraTo.Framework.Common.Model.Commands, the MOCLibrary.UCASettings namespace, and both the Vessel.MachinerySpace and the MachinerySpace model namespaces. The same pattern shows up across sibling viewmodels and code-behind files in MarineMaintenance, with stale imports like Model.Spares, Common.Helper and MarineMaintenance.Common. I'm trimming each file's using block to what it actually references. I'm not adding global usings or reorganising namespaces, because that would widen the change beyond cleanup. I also leave the remaining directives in their current order so the history stays readable.

The main risk is removing a namespace that only an extension method or a type in XAML-linked code needs. Those resolve silently and fail only at build time. So the full solution has to build cleanly, and I need to check that no extension-method calls break. Otherwise nothing changes at runtime, and no new test is needed beyond a successful build.